When a pulse entry exists, the LED mode lookup for pulse (non-2-to-4 types) and color cycle reports a fixed code instead of the item's real code. When the entry is missing, it returns -1. Missing entries should get sensible defaults, and found entries should keep their own codes.

In case 3, the else branch (types outside 2 to 4) calls Get_Item_Num("Pulse Mode"). If an entry is found, the code overwrites it with 1. If none is found, CurBmode stays -1. Case 5 does the same with "Color Cycle": a found entry is forced to 2, and a missing one stays -1. Both conditions are inverted. The fallback runs when the lookup succeeds instead of when it fails. So a real code is thrown away, and callers get -1 for a mode that should have a default.

The smallest fix is to flip each test from != -1 to == -1. The real lookup value then passes through, and only a missing entry falls back to 1 for pulse or 2 for color cycle. I'll also rewrite the comments above both cases so they describe fallbacks rather than forced codes. The types 2 to 4 branch probably already falls back to 3, but I should check its body.

A test should cover both outcomes for each case: a present entry returns its own code, and a missing entry returns the default.